The finance payable register form no longer builds against the reorganised shared libraries. The old helper that commits pending grid edits is gone from where the form calls it. Showing a record's change log now lives in a separate UI namespace. The approval-level input dialog's constructor has changed. The form should compile again and behave exactly as before: unsaved-change detection still catches a value that is mid-edit in any grid, the change log still opens for saved records, and the approval-level dialog still edits a copy that only reaches the bound data on OK.

Right now HasChanges calls Developer.EndEditBinding on each of the seven binding sources: file, approval level, voucher file, collector category, division, task template and the voucher-file/payable-file link. It then asks the dataset whether anything changed. The change-log handler calls ChangeLog.ShowRecordChangeLog, but only when the first FinancePayableRegisterFile row's AvatarId is an int. The approval-level handler copies the dataset and opens FinancePayableRegisterFileApprovalLevelInput with the id and that copy. All three call sites point at places the shared code no longer offers in that form.

Ending the edit now lives on Jalsanex.Custom.BindingSourceHelper. I swap each of the seven calls one for one and keep the order and the comment on why pending edits are flushed first. I write the full type name, as the countries forms do. A using alias, as SimplePartnerBrowser uses, would also work, but the full name keeps this file in step with the similar forms.

The change-log call needs more care. Elsewhere, storing a change log still goes through plain ChangeLog, while showing one goes to RalbeRio.Data.UI.ChangeLog. Importing RalbeRio.Data.UI would probably make the short name ChangeLog ambiguous, or quietly bind it to the wrong class. So I qualify the one display call fully and leave the imports alone. The AvatarId check stays as it is, so a row that has never been saved still shows no log.

The approval-level input dialog now sits in a UI namespace, so I add a using for RalbeRio.FinancePayableRegister.UI. Its constructor also takes a third boolean. I pass false because I expect that keeps today's behaviour, but I still need to check what the flag controls in the dialog before I trust that. The Copy-then-OK flow and SafeShowDialog stay the same. Other forms in this register that call Developer.EndEditBinding, the old ChangeLog display methods, or this dialog probably need the same treatment, and I should search the project for the old names.

A test should pin down the behaviour, not just that it compiles. A value typed into a grid cell but not yet committed must still make HasChanges return true, for each of the seven sources. The change-log action must open for a row whose AvatarId is an int and do nothing when it is DBNull. In the approval-level dialog, Cancel must leave the bound dataset untouched and OK must merge the edits. That last check would also show whether false is the right value for the new argument.